The room hot spots on the house page (bedroom, bathroom, living room, kitchen) each compute their position and size inside an if/else on whether `ratio` is below 1. Both branches are identical, so the branch does nothing. It looks as if small and large ratios are handled differently when they are not, and the four copies of the same formula could drift apart during future edits. I want each hot spot to compute its rectangle once, with the same on-screen result for every ratio as today, and with the explanatory comments kept.

Each of the four hot spot blocks has the same shape. Inside a try, it checks `ratio < 1` and sets `hotspotX`, `hotspotY`, `hotspotWidth` and `hotspotHeight`, then builds an `interactiveButton`. In every block the two branches contain the same code. X is half of `DeviceDisplay.MainDisplayInfo.Width` plus `roomXLeft / ratio` or `roomXRight / ratio`. Y is half the height plus `roomTopUpstairs / ratio` or `roomTopGround / ratio`. Width is `roomWidth / ratio` and height is `roomHeight / ratio`. The condition never affects the result.

The real problem is readability and maintenance. Anyone reading the code will assume the two ratio ranges need different handling and may look for a reason that is not there. Someone adjusting an offset for one case could also edit only one branch and create a split that nobody intended. The bedroom block carries two comments, one in each branch. One explains that offsets are measured from the screen centre in physical pixels and that `roomXLeft` is negative. The other gives the worked example that a ratio of 1.5 turns a `roomWidth` of 290 into about 193 pixels. Both are still true whatever the ratio, so I will merge them above the single set of assignments.

I considered pulling the four computations into a helper that takes the x offset and top offset and returns a rectangle. That would remove more repetition. It would also touch how the results reach the shared `hotspot*` fields and the button construction, which I would need to look at more closely. Removing the dead conditional is the smaller, clearly behaviour-preserving step, so I am limiting the change to flattening each block. The arithmetic, casts and variable assignments stay exactly as they are, and the try blocks and button initialisers stay as they are.

On edge cases, the condition only compared `ratio` with 1 and both paths ran the same code, so values below, equal to or above 1 all produced identical results before. They still will. A `ratio` of zero or some other degenerate value behaved the same on both paths before and will behave the same after. Any failure there is still inside the existing try, so its handling does not change. The float cast on half the display width and height is kept verbatim.

Nothing else needs to change. The room constants, the ratio computation and the button setup are untouched. I should probably search the rest of the file for other `ratio < 1` splits with identical branches. I have not checked whether they exist, so that needs a look before deciding whether to tidy them too.

For a test, the useful thing to pin down is that each hot spot's rectangle is independent of which side of 1 the ratio falls on. A good check uses ratios such as 0.75, 1 and 1.5 with a known display size, such as the 1.5 case giving a width near 193. It should assert that the bedroom and living room use the left offset, the bathroom and kitchen the right offset, and the upstairs and ground tops as appropriate. Since the page reads `DeviceDisplay` directly, that probably means either a manual check on devices with different densities or first exposing the calculation so it can be exercised in isolation.